The transcribe screen does not handle playback speed well. When a user edits playback settings in the settings dialog, which has no speed field, a stored speed of 0 drops the speed bar to 1 and throws away the speed they were using. On exit, the speed that gets saved may not be the one the bar shows. The speed a user sets on the bar should survive a settings edit and be remembered on exit. The same applies to the full player screen.

After the settings dialog closes, ucPlayLite reloads m_strctSettings and sets tbarSpeed.Value with an IIf that turns a lngPlaybackSpeed of 0 into 1. The dialog never edits speed, so a 0 there only means that no speed is stored. It does not mean the user wants speed 1, yet today it snaps the bar to 1. I will set the bar only when lngPlaybackSpeed is greater than 0 and otherwise leave it alone. I prefer this to keeping a fallback value, because any fallback would still override what the user chose on the bar. The same `> 0` guard also covers a negative value, which should not occur anyway.

The save on exit writes m_PlaybackSpeed into lngPlaybackSpeed. I still need to check every place that variable is assigned, but it probably does not follow every move of the bar. The bar is what the user sees and changes, so I will save tbarSpeed.Value and let the row hold whatever the screen shows. ucPlay has the same load and save code and gets both changes. A test should store a speed such as 80, open the screen, and confirm the bar shows it. It should then edit other settings through the dialog and confirm the bar still reads 80. Finally, it should move the bar, exit, and check that tblPlaybackSettings still has one row for the user, holding the new speed.